The room-entry packet handler is hard to read because of its local variable names. The room's group is held in a one-letter variable, and the two furniture lists are called `floors` and `wallfloors`, even though the second one holds wall items. The same kind of unclear short names turns up in other packet handlers and in the inventory code. Rename these locals so each one says what it holds. This makes the code easier to maintain and review. The packets sent to clients and the database queries must stay exactly the same.

I'm working in the handler that sends the room data to a session. After the "Harmony" message goes out, it reads `Session.Room.GroupId`. If that is above zero, it calls `GroupManager.Parse` and stores the result in `g`. When `g` is not null, the handler builds a `Composers.GroupInfo` packet from the group's name, description, badge, room id, created date and owner. Further down, it goes through `Session.Room.Furniture` and puts each item into `floors` or `wallfloors`, depending on whether `GetBase().Type` is "s" or "i". It then sends one packet with `Composers.FloorItems` and one with id 580, each holding a count and the serialized items.

Nothing here is broken in behaviour. The problem is only how the code reads. `g` is used eight times inside the group block, so anyone reading it has to keep scrolling back to see what it is. `wallfloors` is actively misleading, because those items are wall items, not floor items, and the "i" check is the only hint. `floors` is also vague next to it. I'll rename them to `RoomGroup`, `floorItems` and `wallItems`. With those names, each packet block says which set of furniture it sends.

I thought about doing more at the same time: pulling the group block and the furniture split into helper methods, or moving the "s"/"i" checks into named constants. I'm not doing that here. I want this to be a pure rename that a reviewer can check just by matching names, with no change to control flow or the order of the Append calls. The same reasoning covers the other places I'm cleaning up in this pass: `u` becomes `user_id`, `gz` becomes `gender`, `abused_group` becomes `group_details`, `ite` becomes `Item`, `newp`/`I` become `NewPet`/`Reply`, and `b`/`args_` become `Furni`/`WallPosition`. Each of those also stays a rename and nothing more.

The main risk with renames in C# is name collisions, and the compiler only catches some of them. I still need to check that nothing in this class or its base class is already called `RoomGroup`, `floorItems` or `wallItems`. A local with one of those names would hide a member without any warning, and `RoomGroup` would be easy to confuse with a type of that name if one exists. The loop variables `kvpair` and `i` and the lambda parameter `x` don't clash with the new names. In the other files I need to watch the same thing. For example, `Item` in the item-serialize handler and the inventory code's existing `Item` catalog variable are in different methods, and I should confirm that stays true.

Every use of each renamed local has to be updated, including the ones inside the string-built queries. Those are `RoomGroup.RoomId`, `RoomGroup.Id` and `RoomGroup.OwnerId` in the caption, membership-count and owner-username lookups. If I miss one, the build fails rather than behaviour changing quietly. Since these are all locals, no callers outside the method need to change.

For verification, the project must build cleanly. The real thing to pin down is that the bytes sent are unchanged. For a room with a group, the GroupInfo packet should match field for field. For a room with a mix of "s" and "i" furniture, the FloorItems and 580 packets should carry the same counts and serialized items as before. A room with no group, where GroupId is 0 or Parse returns null, should still skip the group packet.